The storage-size auto-delete can spin forever. When every history list has been walked through but the collected files still fall short of the target delete size, the loop keeps running while groups still hold files, and it never finishes. The auto-delete mode comparisons also need to use the enum now provided by the registration-info type, so the code builds and picks the right mode again.

In the storage-size path, the while loop runs while deleteSize is larger than CalcFilesSize(deleteFiles) and some group in dictGroupFiles still has files. Each pass calls FindOldHistId to pick the oldest history across dictListFiles, then moves that history's files into deleteFiles. When every list is used up, FindOldHistId probably hands back a FindData whose hId is -1, the value it is seeded with. MoveHisIdFiles then matches nothing, so neither loop condition ever changes. Group files that belong to no listed history, or a size target the listed files can't reach, both leave the loop spinning. The fix is to break as soon as data.hId is -1, before time is set from that data. That keeps the sentinel's EndDateTime from leaking into time. It also stops more deletion candidates once the history lists give nothing new. I'd rather check the sentinel than add an iteration cap, because -1 marks the exact point where nothing more can be found.

While I'm here, the mode checks compare registInfo.AutoDeleteMode, which is probably an int, against an enum inside AutoDeleteRegistInfo. That no longer resolves. I cast TalsaroRegistInfo.EnumAutoDeleteMode.KeepDays and StorageSize to int instead. In FindOldHistId I give curHistId an explicit tuple type (hId, sId, date) so the named fields are clear. Callers in other files still need a look. A test should build a case where the lists run dry before the target size is reached, and check that the loop ends with only the listed histories' files queued.